When a geo (bubble) series has an explode-by category set, the category entry built for that layer never receives its split-by entity identifier, so the split is lost downstream. The layer's entry should carry the explode category whenever it is newly created.

Right now the block that should attach the split-by identifier needs three things at once: `bubbleSeries.ExplodeByCategory` is set, `model` is non-null, and `keyBubble` from `UniqueCategoryKey` is not yet in `uniqueCategroyCollection`. The existing comment already says these conflict. `model` is only non-null when this layer's entry was just added under the same key, so the key is always present by then. The branch is dead, and `SplitByEntityIdentifierViewModel` is never set.

I could try to fix the key check instead. But the entry is already stored, so adding it again would at best duplicate and at worst throw. What the block really needs is the newly created `model`, so I'll key the condition on `model != null` and the explode category alone, and set the identifier on that existing entry without a second `Add`. That also leaves `keyBubble` unused. I still need to check whether `UniqueCategoryKey` has other callers.

A test should cover three cases. A new layer with an explode category gets the identifier. A layer whose entry already existed (so `model` is null) is left alone. The collection never gains a duplicate entry.